The plugin's config loader and saver each hardcode the config version string. Bumping the format means editing both spots, and if they drift apart every saved config is silently discarded and replaced with defaults. The version should be defined once, next to the config type.

When loading, the code reads the JSON file and deserializes it into a PluginConfig. If ConfigVersion is not the literal "1", it returns a fresh PluginConfig, so the saved settings are thrown away. When saving, it stamps the same literal "1" onto the config before serializing. These two literals must always match, but nothing ties them together. Someone updating one and missing the other would have the plugin write configs it then refuses to read. I want both sides to use PluginConfig.CONFIG_VERSION. Keeping the value on the config type itself puts it next to the fields whose shape it describes.

Since nothing else in the project needs editing, I expect PluginConfig already defines CONFIG_VERSION. I still need to check that its value is "1". If it differs, every config already on users' disks would fail the check and reset to defaults on the next load. A test should round-trip a config through save and load and confirm its values survive. It should also confirm that a file with a different ConfigVersion still yields a default PluginConfig.